The microarray tool hard-codes backslashes as path separators. On non-Windows systems it cannot find the MapFile folder under the data directory, cannot write new map files into it, and cannot derive a map name from a chosen import file. Path handling should work with forward-slash paths so the application runs on those platforms.

In this form, the data directory from objMainForm.getDataDirectory() is joined to "\\MapFile". That path is used as strTargetDir, passed to Directory.GetFiles to search for existing map files, and used to build the StreamWriter target together with ICTextBoxMapName.Text. The default map name comes from strFileName.LastIndexOf("\\") paired with LastIndexOf("."). On a platform that separates with "/", the appended backslash becomes part of the folder name, so the lookups miss. The name extraction finds no backslash, start becomes -1, and the wrong substring comes out. The fix is to use "/" in every one of these spots. Windows also accepts "/", so the literal stays portable. Path.Combine and Path.GetFileNameWithoutExtension would be cleaner, but the sibling forms use the same literal-and-LastIndexOf pattern, so I keep them consistent.

The same swap has to go into the other forms that build GeneType, FileFormat, MapFile and experiments paths, including the "/gene-list", "/raw" and "/treated" substring filters. A test should pin down that the map name from a slash path excludes the directory and extension, and that new map files land inside MapFile.